In MoneyAwardManager, SendAward keeps the payout amount in a local named _LostNumber. The name says nothing about what the value is, so readers have trouble following the award logic. The goal is a name that says what the value holds: the amount paid out for the pending award. Behaviour must not change at all, including the logged text and the value returned.

The parameterless-style SendAward(bool adOver) returns 0 if there is no preAward. Otherwise it works out a value: if preAward.videoType is greater than 1 and adOver is true, it multiplies preAward.number by preAward.videoPower; in every other case it uses preAward.number alone. It logs that value, credits it to PGameCurrency for Gold, HongBao or GGB, clears preAward and returns it. That value is stored in _LostNumber, which reads like a loss or a count and not like a payout. I'm renaming it to amount. This is the same kind of clarity cleanup as renaming _data1 to _data in MoneyHttp and comparing against AdType.货币 in FPSAd rather than a bare 0.

The variable is local to this method, so the rename stays inside it. The declaration, the assignment, the Debug.Log argument, the three AddCurrency calls and the return all need the new name. The overload SendAward(type, value, adOver) may use similar names and probably deserves its own look, but I'm leaving it alone here. Nothing observable changes. The log still prints "SendAward", then the type, then the number, and the ternary stays exactly as it is. A quick test should still pin down the existing behaviour: the multiplier applies only when videoType > 1 and adOver is true, the method returns 0 with no preAward, and preAward is null after a payout.